When a new score ties the last ranking entry or is the worst so far, it gets added to the end of the personal ranking, but the method returns -1 as if it never ranked. Callers that show or use the player's rank then get a wrong value. Appended scores should report their real position.

Right now the method walks MyRanking looking for the first entry that is worse than the new (point, combo). If it finds one, newRank is set to that index and the score is inserted there. If it finds none, the score is appended, but newRank keeps its starting value of -1 and that is what gets returned. The comment even describes this: an equal (80,3) goes to the end and -1 comes back. So a score that is stored in the list is reported as unranked.

The fix is small. In the append branch I set newRank to MyRanking.Count before calling Add, so it equals the index the new entry ends up at. I keep the loop and insert path as they are. I also update the comment, because it would otherwise describe the old -1 result. Callers that treat -1 as "not ranked" still need a look, since that value no longer comes back from this branch. Tests should pin down three cases. Appending to an empty list returns 0. Adding an equal (80,3) to [(100,5),(80,3)] returns 2. Adding (80,4) still returns 1.